Placing a sub on top of another one can hang the app. The stacking loop climbs from speaker to speaker, but a roof collider or a sub flown from the roof stops it only in some layouts, so it can cycle forever. Placing should always finish. Stacking should stop at the roof, and a sub placed under a flown sub with no room above the stack should still come out as a ground-stacked sub.

In the sub placement code, after the first hit, a while loop linecasts from below to above the sub being moved. On each hit it takes that object's MeshRenderer height and its PointSource sub mode, then moves on. The loop never checks what it hit. A roof collider has no PointSource, so it is wrong to treat it as a speaker. When a speaker flown from the roof sits right over a stack, the linecast can keep meeting colliders it has already passed, and the loop then probably never ends. My fix keeps a HashSet of the colliders already passed, seeded with the first hit, and ends the loop as soon as a linecast returns one of them. I also break out when the hit object's tag is not "Source". That is simpler and surer than trying to work out the geometry of the gap.

A new test has to pin this down. It sets a ceiling of 2.2184 with the roof on and stacks three subs, which should sit at y 0, 1.2 and 2.4. Then it places a sub on the floor and flies another above it. The final PlaceSub runs on a task with a timeout so a hang fails the test instead of blocking it. The sixth speaker should be GroundStack at y 1.2.